The cutscene subtitle code reaches the MSG text layer through a scattered set of accessor names: several for "get the lines of an exchange", several for diary text, and several for warnings. The same operation goes by different names in different places, so fetching an exchange's lines or picking a diary is not guaranteed to hit the same source everywhere. I want every exchange lookup, diary pick and critical message in the subtitle and question flow to go through MSG's established accessors. That way subtitles, intro exchanges and fallbacks resolve the same way no matter which path plays them.

Right now the subtitle manager fetches exchange text through GetMainTxt, GetLines, GetExchangeTexts and GetExchangeKeys. These are four names for what every caller treats as the same thing: the string array of an exchange on a sheet. The block near the end already indexes into GetDynamic_Exchange, but it checks the length through GetExchangeKeys. So the bound test and the fetch can disagree about what the array contains. ReplaceStringIntroEX, GetAllSentences and GetExchangeLineTexts are thin wrappers that each forward to a different one of these names, with the sheet origin first and the exchange name second.

The fix that leaves the least room for drift is to route all of them to GetDynamic_Exchange, with the same (sheet, exchange) argument order they already use. I considered keeping the wrappers distinct and mapping each to its own MSG method. But nothing in the callers expects different results from "main text", "lines" and "exchange texts". Keeping separate names would just keep the inconsistency alive. The special-origin branches follow the same logic. One calls Concat and the other calls GetLastTower, both keyed on the sheet origin and the subtitle key. Both should use GetChDynamic, so one code path handles that origin-keyed dynamic text.

The diary switches are messier. The case labels map to GetDiaryText, GetAltDiary, GetExtraDiary, GetJeremyDiary and GetDalrenorDiary, and the first three are the generic-sounding ones. I'm resolving them to the named diaries: GetDiaryText becomes GetTaldalorDiary, GetAltDiary becomes GetAelitaDiary, and GetExtraDiary becomes GetJeremyDiary. Cases that already call GetJeremyDiary or GetDalrenorDiary stay as they are. I need to apply the mapping the same way in all three switches, or the same case label would pick different diaries depending on which method handles it.

For diagnostics, AffCriticalWarning in the unknown-origin fallback and in the invalid-graph check becomes AffCriticalInfo. The fallback still builds its string from the key and origin, and string.Concat still skips null slots, so the shown text doesn't change. Other files get the same treatment: Error, LogCustSceError, Reference, showByServices, XANACoreGlt and ReadTextFileAndWriteIntextZone move to AffCriticalInfo. The skid commands drop their specialised GetSentence variants for GetSentence, AffRaw becomes AffMultiple, and GetColorTag becomes GetWord. The sibling subtitle manager's GetSoundsAndSubs and its sorted-array lookup also move to GetDynamic_Exchange. I'll still grep the project for any remaining callers of the old names.

Some edge cases stay as they are. Both origin checks call Substring(1, 1), and the comment notes that a too-short origin throws ArgumentOutOfRangeException. I'm not touching that here. Also, in two places the length check and the index use different keys: GetFirstTxt against GetMainTxt, and GetExchangeSheetKey against GetExchangeLabel. This pass only unifies the accessor, not which keys are passed. That mismatch needs its own look, because the bound may not protect the index. In every such block, when the array isn't longer than sentenceID, the built fallback key is used.

A test should pin down that ReplaceStringIntroEX, GetAllSentences and GetExchangeLineTexts all return the same array GetDynamic_Exchange gives for a given sheet and exchange. It should also check that each diary case label lands on the intended named diary in every switch. Finally, it should cover the sentenceID boundary: with an array of length equal to sentenceID, the built fallback key is used, and with a longer array, the entry at sentenceID is used.